On the pump information screen, the vertical cursor does not work properly on the curves chart. Moving the mouse should move a cursor on both the curves chart and the TIR chart, with each cursor sitting at the matching position on its own chart. Today the curves chart's cursor neither moves nor follows the show-cursor setting. A calculation that walks the TIR chart's series also ignores the last two series, so some visible data is left out. Both charts should track the mouse on their own, and every visible TIR series should be counted.

The curves chart setup and the TIR chart setup both assign a new CursorTool to the same field, curvesCursor. The existing comments say so: the field ends up pointing at whichever chart was set up last, which is the TIR chart's cursor. The mouse handler sets curvesCursor.XValue from CurvesTeeChart.Series[0].XScreenToValue, sets Active from CurvesShowCursor, invalidates CurvesTeeChart, and then sets curvesCursor.XValue again from the TIR chart's series. All of that lands on the TIR cursor. The cursor created on the curves chart has no reference left in the code, so it never moves and its Active state is never updated.

The cleanest fix is a second field, tirCursor, declared next to profileCursor and curvesCursor. The TIR chart setup builds and configures tirCursor with the same style, snap, series, pen and FollowMouse settings it uses now, and curvesCursor is left to the curves chart. The mouse handler then drives each cursor from its own chart's series and also sets tirCursor.Active from CurvesShowCursor, as it already did through curvesCursor before. I could instead drop the second cursor and keep a single shared one, but a CursorTool belongs to one chart, so each chart needs its own. Looking up the tool from TIRTeeChart.Tools each time would also work, but a field matches how profileCursor and curvesCursor are handled. I'll replace the misleading comments with ones that describe the two separate cursors.

Both cursors' Change events still go to curvesCursor_Change. I'll keep that wiring, but that handler still needs a look. If it reads curvesCursor or assumes which chart raised the event, it may now need to use the sender or treat the two cursors differently. Also, TIRTeeChart.Series[0] has to exist when tirCursor.Series is assigned, as it already does for the current code, and the handler should not run before the setup has created tirCursor.

Separately, a loop over TIRTeeChart.Series stops at Series.Count - 2, so the last two series are never considered even when they are visible and hold more than one X value. The inner check already filters on Visible and XValues.Count > 1. Iterating over the full Series.Count lets that check decide on its own which series count. Probably those last two series were once helper series that no longer exist, or the bound was just wrong. If some trailing series really must be excluded, the filter should say so explicitly rather than through an index offset. The System.Windows.Controls using directive in this file appears unused, so I'll drop it along with the import cleanup elsewhere.

A test, likely manual given the charts, should check three things. Moving the mouse over the charts moves a visible cursor on both the curves chart and the TIR chart at the matching X positions. Toggling CurvesShowCursor shows and hides both cursors. A visible TIR series in the last two positions, with more than one point, now affects the value the loop computes, while a hidden one still does not.